The expand-mode edit settings still use the old None and Always names. The condition descriptor's Assembly and Assembly Class fields should state plainly that they are read-only in the expanded view, matching the wizard, workflow and resource bundle descriptors. This keeps the attribute vocabulary consistent across the project.

Right now the condition descriptor marks `assembly` and `assemblyClass` with `EditInExpand = ExpandEditModes.None`. Alongside `IsEditable = false`, that means they cannot be edited. The same rename is going through the other descriptors. There, `None` becomes `ReadOnly` and `Always` becomes `All`, so `ExpandEditModes` is probably being renamed so each value says what it does. For these two fields the matching value is `ReadOnly`. `All` would make them writable in the expanded view, and their description explicitly says they should not be edited. I leave every other argument as it is, including `CodeClassType = "ConditionTemplate"`.

I still need to check that `ReadOnly` behaves exactly as `None` did, and does not now render or allow something new. The summary comment says these fields stay hidden in expand mode and appear only for assembly-based conditions. That visibility comes from somewhere other than this attribute, so I should confirm it still holds. Any other users of the old names also need updating. A test should read the attributes through reflection and assert `ReadOnly`, and check that the expanded grid shows these fields as non-editable.